When a sheet's DWG is exported and renamed to its matched drawing name, the embedded ID info is wrong. It never carries the sheet's parent view ID, the ID value it would use is not the parent view, and the tag does not reliably land in the exported file. Renamed drawings should carry correct, complete ID info.

Right now, once `checkByFilename` finds a match, `writeIdPrefixInfo` runs first with `mdl_fn`. Only after that does the code add `SheetFacadeId` to `dic`, so the tag never contains it. The value is also wrong. Although the guard checks `LookupParameter("ParentViewId")`, the integer comes from `BuiltInParameter.VIEWER_SHEET_NUMBER`, which is the sheet number and not the parent view. On top of that, `mdl_fn` is the name the file only takes later, when it is moved. At write time the exported DWG still sits under `filename`, so the tag probably targets a file that does not exist yet.

I'll read the integer from the same `ParentViewId` parameter the guard checks, then fill `dic` and only then write the tag. The write goes against `filename`, before the rename. Writing after the move to `mdl_fn` would also work, but that move can throw if a file with that name already exists, and the tag would then be lost. A test should export a sheet that has `ParentViewId` and check that the renamed DWG holds `SheetFacadeId` equal to that value.